The options test only checks that volume and auto-battle settings survive a restart. It never changes the language, so nothing checks that the restart question after a language switch is asked in the new language. The first-run boot and tutorial battle are also copied by hand into three test classes with small differences. The battle is won by clicking attack buttons directly, not the way the README plays it with the pad. I want one shared first-run path, a battle played as a player would, and language coverage. A test that changes language must not leave it changed for later tests.

Today MenuStart builds its first-run save by starting InitializeScene, clicking through the boot selector, the first-start question and options, then pressing Space at the title. It then wins the tutorial battle in a loop of up to 30 rounds. Each round clicks ConsoleNormalAttackBtn and TouchNormalAttackBtn directly, then each enemy's SelectArea. BootTests and InputTests each hold their own copy of this sequence. InputTests even uses different waits (FullScreenButton, StartBtnImg). The copies can drift apart, and clicking attack buttons by path skips the focus and pad handling that a real player goes through.

My plan is to give BootTests two shared steps. One boots a fresh folder up to the title. The other waits for the BattleModal and wins it as the README describes: Return on the focused attack, then a click on a target, until SelectCharacter appears under PageRoot. MenuStart and InputTests then call these steps instead of keeping their own copies. Pressing Space at the title stays with each caller, because InputTests presses Return there to start the event drama. I also want MenuStart.Run to go through BoardRunTests.Run, so there is one assert-each-line helper. BootTests imports it statically. I should check that BoardRunTests.Run still asserts every line.

MenuStart.Reset also clears the plain singletons by reflection: VellalixManager, EventGalleryManager, and the Singleton<> instances for EventGallerySaveData and DraVending.PurchaseManager. RewardsHelpTests has its own NewVellalixManager that clears only one of them. I will move the singleton clearing into its own internal method and make Reset internal. Then RewardsHelpTests can reuse the clearing, and BootTests can call Reset instead of repeating the environment setup. BootTests currently points UNITY_DATA_PATH at the repo's Data folder. Reset probably does the same, since Done clears that variable, but I need to confirm that before dropping it from BootTests. BootTests' Dispose will use Done, and still restore Hid.Enabled and delete the temp folder itself.

For the language check, the options test will click LanguageNextBtn before ApplyingBtn. It then waits up to 300 frames for YesNoDialogueModal and compares the Message text against OutGameAllDic["option_reboot"][LanguageKey.ZH]. After clicking YesButton, the volume assertion works as before. After Restart, the auto-battle label should equal the ZH text of "auto_002", not the string captured earlier. That confirms both the language and the auto setting were saved. I drop the captured `auto` variable; the test still asserts that the label changed after AutoBattleNextBtn.

The edge case is cleanup. Once a test switches the language, every later test in the process would see Chinese. RewardsHelpTests already resets CurrentUseLanguage to JP in its own Dispose. I will move that reset into MenuStart.Done, so every test that ends through Done gets JP back, including the options test and BootTests. The assertion also depends on LanguageNextBtn going from JP to ZH. If the language order ever changes, the test has to change too.

The tests should pin down four things. The restart question appears in the newly chosen language. The chosen language and auto setting survive a restart. A pad-driven tutorial battle actually reaches the character pick within its rounds. Boot, input and menu tests all share one first-run path. While I am in RewardsHelpTests, I also want to cover the shop's pad Start opening its help page, twice, with the modal gone after the second close.